The cargo destroyer's shake animation moves the whole sprite transform instead of just the base sprite. It also restores a position it captures at the start of each animation run. If an animation starts while a previous shake has left the sprite offset, that offset becomes the new "rest" position and the destroyer drifts over time. The shake should move only the base sprite, and it should always return to its true resting spot.

Right now the animation coroutine reads `spriteTransform.transform.localPosition` into a local just before the `while (shouldAnimate)` loop. After the loop, it writes that value back to `spriteTransform` if the object still exists. Because the snapshot is taken per run, any overlap or interruption that leaves the transform displaced gets baked in as the baseline. Also, `spriteTransform` is the parent of "Base", so the reset acts on the whole visual hierarchy. Probably only the base should shake.

I'll capture the base sprite's local position once in `Awake`, right after `baseSprite` is looked up, and store it in a field. That gives one fixed rest position that later runs can't corrupt. The end-of-animation reset then writes it back to `baseSprite.transform`. The shake body inside the loop also needs checking, so that it offsets `baseSprite` from this same field and not `spriteTransform`. Otherwise the reset would miss what actually moved. A test should start the animation twice back to back, stop it mid-shake, and check that the base sprite ends exactly at its Awake-time local position.